The battle result code is hard to read and review. Many locals have generic names such as num, num2, flag, flag2, text, obj and array, and some have numbered copies such as usedArmy2, medalAchieved3 and level2. A few spots also carry clutter: a double-negated null check, temporary booleans used only once, and a redundant cast. This makes the trophy, damage, stamina and reconnection logic slow to follow. I want clear, descriptive names and simpler expressions throughout, with game behaviour, server calls and results left exactly as they are.

The logic in this class is sound, but the names hide it. In CalculateDamagePercentage, num and num2 are the summed max HP and current HP, and you only learn that by reading the loop. In the hero stamina check, a single flag decides whether the hero ends up tired, and it is set in seven places. In the mission end path, flag records whether single-player progress was already sent, and flag2 is the result of UpdateProgress. This is a pure readability pass. I give each local a name that says what it holds, using the prefix style the class already uses for fields and parameters: b for booleans, f for floats, i for ints, p for objects and v for arrays. So flag becomes bProgressSent, flag2 becomes bProgressChanged, the stamina flag becomes bTired, num becomes fMaxHP, fEndTime, fTrophies, iStolenIncrease or fMaxPauseTime as fits, and text in the attack log save becomes clanArmyJson.

The numbered copies are worth their own thought. missionInfo2, level2, usedArmy2, medalAchieved2, usedArmy3 and medalAchieved3 probably got numbers only because a name was already used somewhere in the same method. I want to give them the plain names back. C# rejects a local that reuses a name from an enclosing scope, but it allows the same name in sibling blocks. So I need to check that each of these lives in a block that does not contain, and is not inside, the earlier declaration: the boss branch, the Everyplay metadata blocks and the attacker-win block. If any of them actually overlap, the compiler will say so and I keep a distinct name there.

Some of this goes beyond renaming but still does not change behaviour. HasInstance returns m_instance != null instead of negating an == comparison. If m_instance's type overloads these operators, as Unity objects do, I should check that its != agrees with the negated ==. In the stamina code, the bool that only held UsesHeroStamina() goes into the if directly, and so does the one in the reconnection code that only held IsBattleReconnectionEnabled(). Each call still happens exactly once, so nothing changes about when or how often they run. The losing-trophy expression (float)(-(float)x) becomes -(float)x. The outer cast was a no-op.

I am deliberately not touching the control flow in the stamina check. bTired is assigned false in several branches where it is already false. Collapsing those branches would be a logic change that needs its own review. The same goes for the trophy floor, the damage clamp and the divide-by-zero guard: they keep their exact conditions, and only the names inside them change. The explanatory comments stay. They already describe the values, and with the new names they read more directly.

The other files in this pass get the same treatment, for example the achievements popup and the nickname popup. Here, the only thing to check is that every use of a renamed local changes along with its declaration. The UpdateAttackLog call, the OnResourceSteal trigger payloads and the FromJsonObject call in the save handler must still receive the same values in the same argument positions.

A test should show that behaviour is identical. It should check that CalculateDamagePercentage returns 0.75 for a max of 1000 and a current of 250, and 1 when no counted buildings exist. It should check that the trophy change is floored at m_iMinPlayerTrophies (25 at start, a loss of 10 and a minimum of 20 gives -5). It should check that GetBattleDuration uses the current time while the end time is not after the start time. It should check that a hero is marked tired only under the same unit-count and alive-unit conditions as before, and that HasInstance still reflects whether an instance is set.